The station query breaks in two cases. With no place filter and no climate filter it should return every station. When both a geocode array and a name array are passed, it should filter by the array that the grouping scale actually uses. Today callers get errors or the wrong stations.

The station query sets its place count from arrGeocodigoLocal whenever that array has entries, and otherwise from arrNomeLocal, no matter which scale is chosen. Only status_nomeamento reads names, so a caller passing geocodes plus one name at that scale gets a count of two against a one-element name array. A caller passing only names at estado scale gets a count against a null geocode array. Both probably fail when the filter is built. Separately, when no filter clause is added, filtroSql is left as a bare " where ". That likely yields invalid SQL before "order by".

I'll make each branch check the scale: status_nomeamento takes its count from names, every other scale from geocodes. I'll also reset an untouched " where " to empty. Choosing by scale fits better than keeping geocode precedence and requiring callers to line up the arrays. The agriculture, livestock, management and vulnerability DAOs need the same treatment at their region scale. Tests should cover three cases: no filters returning Belém and Cuiabá, names ignored at estado scale, and mixed arrays at status_nomeamento returning only Belém.